In the personnel report form frmHRM_BC_NS, most controls do nothing when used. Picking a scope option (department, unit, whole company), choosing a unit in the combo, selecting a department in the tree, changing the salary report type, ticking select-all and pressing Print have no effect. The same dead-control problem affects several salary and payroll forms, including their print, save, calculate and filter controls. Each of these controls should run its existing handler exactly once per user action, so the reports and payroll screens work again and respect their existing loading guards.

The handler methods in frmHRM_BC_NS already hold the intended logic. optBP_CheckedChanged, optDT_CheckedChanged and optDV_CheckedChanged update m_bDT or m_bDV and set m_FormAction to REFRESH once the form is loaded. cmbID_DV_SelectionChangeCommitted validates the unit through KiemTraDonVi and puts the old value back from Tag on rejection. trvBP_AfterSelect picks up the department. btnIn_Click prints based on the selected tab. cmbLoaiBCLuong_SelectedIndexChanged stores m_LoaiBCLuong. chkCheckAll_CheckedChanged returns early while NOT_LOADED. None of these methods has a Handles clause, though, so unless something else connects them, no control event ever reaches them. That explains why the form looks inert.

The cause is missing wiring, not bad logic. I see two ways to fix it: add Handles clauses on the methods, or call AddHandler in the constructor or the Load handler. I prefer Handles because the link sits right on the method, which is the usual VB form style. It also lets the compiler check that the control and event names exist, so it cannot drift the way a separate AddHandler list can. This relies on each control being declared WithEvents in the designer partial. I still need to check that for optBP, optDT, optDV, cmbID_DV, trvBP, btnIn, cmbLoaiBCLuong and chkCheckAll. I also need to confirm that no AddHandler for these same events exists elsewhere, because both together would make every handler run twice.

With Handles, the subscription happens when InitializeComponent assigns the WithEvents field. Any event raised after that point, including property changes made during initialization or in Load, reaches the handler. The option handlers and chkCheckAll are already guarded by m_FormAction being NOT_LOADED. The comment on optBP says this is exactly what stops the optDV setting in Load from reloading the grid too early. That only holds if m_FormAction really starts as NOT_LOADED and moves off it at the end of Load, which is probably true but worth a look. trvBP_AfterSelect has no guard at all. It sets REFRESH whenever a node is selected, so a programmatic selection during load would also trigger it. I will leave its behaviour as written but keep it in mind.

cmbID_DV uses SelectionChangeCommitted and not SelectedIndexChanged. That is the right event, because it fires only on user commits. Putting the Tag value back after a rejected unit therefore will not loop back into the handler. cmbLoaiBCLuong uses SelectedIndexChanged, so setting its data source may call the handler during binding. The handler only copies SelectedValue, so that is harmless.

The same omission appears across the salary forms, so the same fix applies to each. That covers btnPath and trvChi_Tiet in frmHRM_ReportDetail_Salary, cmbCong_thuc and BtnIn in frmTinh_Luong, and btnTinhLuong in frmbangtinhluong. It also covers chkFilterBoPhan in both BangLuongForm and BangLuongConfigForm, and trvList in BangLuongConfigForm. In frmQuy_Luong it covers the grid KeyDown and ValidateEdit events and btnSave. Finally it covers btnnhan in frmTuyChonIn, cmbBoPhan in frmChitietphieuSPTrungbinh, and the seven print-type checkboxes in frmPrint_Thue_TN. Each one needs the same WithEvents and duplicate-subscription check.

A test should open frmHRM_BC_NS and confirm that changing optDT sets m_bDT and REFRESH, and that the opt handlers do nothing while m_FormAction is NOT_LOADED. It should check that a unit rejected by KiemTraDonVi restores the Tag value, that btnIn prints the report for the active tab, and that each handler runs exactly once per user action.